When USB printers are plugged in or pulled out while the printer manager is listing printers, the list it returns sometimes comes back empty, even though a printer that stayed connected the whole time should still be in it. Listing printers needs to return every printer that is still attached, however much other devices come and go on another thread.

The USB printer cache, _usbPrintersCache, is a static plain Dictionary. Every manager instance shares it, and so do AddUsbDevice and RemoveUsbDevice. Hot-plug handling adds and removes entries on whatever thread reports the device change. Meanwhile GetPrinters reads the same dictionary, probably by enumerating it. A Dictionary is not safe to mutate while it is being read, so when a change lands during a listing, the enumeration can throw or see broken state, and the caller ends up with an empty list. I could wrap every access in a lock, but all the call sites would have to remember to take it. Switching the field to ConcurrentDictionary is simpler: enumeration tolerates concurrent writes, and lookups stay as they are. Remove becomes TryRemove(key, out _) in both device-removal paths and in RemoveUsbDevice. The ContainsKey check before the removal is now redundant but harmless. I still need to check how GetPrinters builds its result.

The test should pin down that a printer added once under a fixed key stays in GetPrinters across many calls. In parallel, another thread keeps adding and removing 64 other keys, offset so that entries constantly appear and vanish. Because the cache is static, the test has to clean up every key it used, even if it fails.